The matrix-multiplication load in the GPU pipeline does not compute a correct product. The kernel fills its 16×16 local tiles for both operands from wrong positions in the shared m1m2m3 buffer, so the values written back are not a real matrix product. Performance figures built on that load are therefore measuring wrong work. The kernel should read the right rows and columns of each operand, and a unit test should check the product's values, not just that the run finishes.

Right now each tile load in the kernel uses the same work-item index `ind` plus `k*16`, offset by n*n for one operand and 2*n*n for the other. So `a[lx][ly]` and `b[lx][ly]` both take the element at the same relative spot in their matrix, instead of walking a row of one operand and a column of the other across the k-tiles. The accumulation `c+=a[0][lx]*b[0][ly]` then sums unrelated products. My plan is to compute each load address explicitly. `a` comes from the 2*n*n block at row `(gx-lx+ly)`, and `b` comes from the n*n block at row `gy`, both at column `k*16+lx`. That way each tile holds the stripe the inner loop actually consumes. The structure, the barriers and the accumulation stay the same, so only the addressing changes and local-memory use is unchanged.

The existing tests only check the summary text and a performance regex, so they would never catch wrong arithmetic. I want a test that seeds `Yuk.r` with 795, which the comment says gives a 768×768 load, so n is a multiple of 16 and the tiling divides evenly. It forces a single load type through `yukOlasiliklari` and reaches Motor's non-public `gpuData` by reflection to write known data: a (i+2j)%5 pattern in the first third and an identity matrix in the second. It then runs `hesapla` and asserts that the first third comes back unchanged, which is what an identity multiplication should give. It calls `temizle` in a finally block so GPU resources are released even when an assertion fails.